When the string array contains an empty entry, the reader gets an empty buffer back even though later entries still hold data. Callers treat an empty buffer as the end of input, so everything after the empty entry is lost. Empty entries should be skipped, and an empty buffer should mean that every entry has been read.

Right now `LoadBuffer` checks the condition with an `if`. When the current buffer is used up and entries remain, it loads exactly one entry into `m_Buffer` and resets `m_BufferPos` to 0. If that entry is the empty string, the buffer stays empty, and the existing comment says as much: a later call is expected to move past it. A caller that sees an empty buffer and stops reading never makes that later call. That makes something like ["ab","","c"] read as "ab" and drop "c". Making each caller retry would push the same job onto every reader. I'd rather turn the `if` into a `while`, so one call keeps loading until it holds a non-empty entry or runs out of entries. Then an empty buffer means the input is finished.

The loop always ends, because `m_NextArrayNdx` goes up on every pass and is bounded by `m_StringArray.Count`. Entries are still joined with no separator. I should update the comment so it matches the new rule. I also need to check the callers that test for an empty buffer or work around empty entries, since any such workaround is probably no longer needed. Tests should cover:
- one empty entry in the middle, which should read as "abc";
- several empty entries in a row;
- empty entries at the start and at the end;
- an array made only of empty entries, which should read as empty input.